Loading a save file currently rebuilds whatever object types the file names, not just the ones the game writes. An edited or shared save can make the game construct arbitrary objects while loading. Loading should accept only what the game actually saves (its own types, strings, numbers, and lists and tables of those) and reject anything else with a clear error.

Right now `LoadFile` creates a plain `BinaryFormatter` and opens `FilePath` with `FileMode.OpenOrCreate`. The formatter has no binder, so every type name recorded in the stream is resolved and instantiated. I want to attach a `SerializationBinder` to that formatter. It resolves each requested type with `Type.GetType(typeName + ", " + assemblyName)` and throws a `SerializationException` naming the type when the type is missing or not on the allowed set. The allowed set is primitives, `string`, `Hashtable`, `List<>`, and anything from the assembly that holds `SaveManager_Main`. For generics, every type argument has to pass as well, and then the definition itself is checked.

Switching to another file format would break existing saves. A hard-coded list of type names would drift as save classes are added. Checking against the game's own assembly keeps new save classes working automatically. There are edge cases I still need to check. Arrays, `Dictionary` and other collections are not admitted, so I need to confirm that current saves don't contain them, and that `Hashtable` doesn't pull in comparer types. I also need `System` and `System.Runtime.Serialization` usings, and I need to see how the surrounding load code handles the new exception. A test should round-trip a normal save. It should also show that a stream naming a type from outside the allowed set fails with that exception.